Converting a Traditional module to Reactive does not yet deal properly with referenced web flows, referenced web blocks, referenced themes and client action flows of the new runtime. The converter needs to produce these new-runtime elements so that converted modules keep their references and client logic.

The converter already imports several namespaces, and the new-runtime types I need share simple names with types it already sees. ServiceStudio.Model.NewRuntime has ReferenceWebFlow, ReferenceWebBlock and ReferenceTheme, and ServiceStudio.Model.NRFlows has ClientActionFlow. Bare names like these would probably be ambiguous with the traditional types, or would quietly bind to the wrong one, and that would make the conversion code misleading. Rather than spell out full namespaces at every use, or add namespace imports that widen the clash, I declare file-local aliases with an NR prefix. The prefix makes it clear at each use which runtime an element belongs to.

The conversion logic that uses these aliases still has to be written in ESpaceConverter, and I need to check that each alias points to the concrete type I mean. A test should convert a Traditional module that has referenced web flows, blocks and themes plus client action flows, and confirm that the result holds the new-runtime types and no traditional ones.